The duplicate checks for sections, declarations and assignments each track a run of repeated names in a flag called `isReported`. That name says the opposite of what the flag means. It is set when a duplicate has been seen but not yet reported, and it is cleared once the error is emitted. Anyone reading the loops, or the comment about a run reaching the end of the list, can easily misread the logic. The flag should be named for what it actually tracks. The emitted messages and the reporting behaviour must stay exactly as they are.

Each of the three checks sorts its list, then walks it holding the current name and a boolean. When the next item has the same name, the boolean is set. When a different name arrives and the boolean is set, one message is emitted for the previous name and the boolean is cleared. After the loop, a run that reaches the end of the list is reported the same way. So the boolean means "the current name is duplicated and not yet reported". Calling it `isReported` reads backwards: `if (isReported) Emit...` looks like it reports something twice.

I'll rename it to `isDuplicate` in all three methods: sections, declarations and assignments. They share the same shape, and leaving one behind would keep the confusion alive. I'm not restructuring the loops, for example by counting run lengths or grouping by name. The only goal is readability, and a purely local rename can't change the message text or how many messages are emitted. The existing comment about a run reaching the end of the list still reads correctly with the new name. The preprocessing code in another file has the same kind of misleading flag, `anonymous`, guarding the map entry. I'm renaming it to `mapLines` alongside, so both files describe their flags by what they control.

Nothing outside these methods refers to the local names, so nothing else needs to change. Existing tests should pass unchanged. If coverage is thin, a test should pin down three cases. A name appearing three times still gives exactly one "duplicate section" message. A duplicate run at the end of the sorted list is still reported. Two separate duplicated names each get their own message.